The sound player loads its sounds lazily from two triggers, opening the dropdown and the sound-player-opened event, but the guard logic lives inline in the dropdown setter. Both triggers should go through one path, so the load starts at most once at a time and behaves the same whichever trigger fires first.

Today the IsDropdownOpen setter stores the new value and then starts the load itself. It only does so when value is true, SoundInitialized is false, and there is either no stored _InitializeSoundsAsync or the stored one has completed. The task is kept in _InitializeSoundsAsync but never awaited, so a failure in InitializeSounds does not surface in the setter. A completed task, faulted or not, lets a later open try again. The SoundPlayerOpenedEvent path needs the same guard, and keeping two copies risks them drifting apart and starting a second load while one is still running.

I'll move the guard into a single OnSoundPlayerOpened method that takes the open flag, and have the setter pass value to it. That means the method must do nothing when the flag is false. The event handler probably needs to call the same method, which I still need to check. I'll keep the comment about the task never being awaited. Tests should cover these cases: opening the dropdown starts exactly one load, closing it starts none, and a second open while a load is in flight starts nothing. Once SoundInitialized is true, neither trigger should load again.